On case-sensitive file systems the single-player screen can fail to load its font, so the statistics display and the "No save information" dialog break while other screens work. Every place should ask for the font under one spelling that matches the file, so the game behaves the same on every platform.

Right now this scene asks for "Arial.TTF" in two places: once in setup for the statistics display, and once when the save pack cannot be unpacked and a message dialog opens. The load menu uses the same spelling for its own no-saves dialog. Resources are now read by combining a root folder, a Fonts folder and the name given. That path goes straight to the Font constructor, so the casing of the name has to match the file on disk exactly. Shared GUI code already asks for "ARIAL.TTF", which is probably the file's real spelling, so only the mixed-case callers break, and only outside Windows.

I could rename the file, but that would break the callers that already use "ARIAL.TTF". I could make the lookup case-insensitive, but that means scanning folders for something that is really just a typo. So I'll change these callers to "ARIAL.TTF", both in this scene and in the load menu. The failed-unpack dialog path is easy to miss because it only runs when no save exists, so a test should open that path too. A second test should check that every font name requested resolves to a real file. I'll also drop the MainMenu using here, since it looks unused.